The code that animates and shifts the party indicator circles in `CardManager` uses confusing names. In `eventStoneOfTruth`, each circle is called `party`, and its RectTransform gets a bare `rt`. In `EffectGlitch`, the clone list is `tempPartiesCircle` and its loop variable is a capitalized `Circle`. This makes the methods hard to read and review, because the names hide that these objects are circle indicators, and in one case copies of them. Please give these locals clear, consistent names. Behaviour must stay exactly the same.

`eventStoneOfTruth` walks `_partiesCircle`. For each element it sets the Image sprite to `_arrow` and shifts the RectTransform's `anchorMin` and `anchorMax` left by 0.06, which the existing comment describes. `EffectGlitch` instantiates a copy of every element of `_partiesCircle` under the same parent and stores the copies in a list. It deactivates them all, then runs a long loop. Each pass toggles visibility and sets scales on two groups of four copies, then waits 0.2 seconds. Both methods work. The trouble is that their local names describe the wrong thing, or nothing at all.

In the first method the loop variable is `party`, but the collection holds circle GameObjects, not party data, so a reader could think party state is being changed. `rt` is an opaque abbreviation. In the coroutine, `tempPartiesCircle` hides the fact that the list holds fresh clones, not the originals. That matters, because the code enables, disables and rescales them, and a reader needs to know the originals are not touched. The loop variable `Circle` is capitalized, which reads like a type name and breaks the local naming used elsewhere. The second loop's `tempParty` repeats the "party" confusion.

I plan to rename only these locals: `party` to `circle`, `rt` to `circleRect`, `tempPartiesCircle` to `circleClones`, `Circle` to `circle`, and `tempParty` to `circleClone`. This keeps one vocabulary across both methods, with a circle being one element of `_partiesCircle` and a clone being a copy of one. I am leaving the field `_partiesCircle` as it is. Renaming a member could affect other code in the project, and possibly serialized references, which this readability fix does not justify. I am also not touching the modular index arithmetic, the constants or the loop bounds in `EffectGlitch`. Any change there would alter behaviour, and that would need its own task and its own discussion.

Every name involved is local to its method, so nothing outside these two methods has to change. I need to make sure the new names do not clash with anything in scope. `circle` is used in two separate loops in two separate methods, so that is fine. I also need to catch every use, including the many indexed accesses in the `for` loop. A missed one would either fail to compile or, worse, bind to some other identifier. Inside `Instantiate(circle, circle.transform.parent)` both arguments must refer to the same loop variable, as they do now.

This is a pure rename, so there is no new behaviour to pin down with a test. The check is that the project compiles cleanly. A quick run of the Stone of Truth event should still swap the sprite to the arrow and slide the circles left by the same amount. The glitch effect should still show the same cycling and scaling of the cloned circles, with the originals unaffected.